Calling StopBGMFadeout again while a fade-out is still running, or starting a new track during one, misbehaves: the fade's end acts on whatever track is current. A new track gets stopped and forgotten, and a second fade can fail. Each fade-out should only end its own track.

Today the OnComplete lambda in StopBGMFadeout reads the oBGM field when the fade ends, not when it starts. If PlayBGM runs during the fade, the end resets the volume on the new track, stops it and sets oBGM to null, so GetBGM no longer reports the track that is playing. If two fade-outs overlap, the first to finish nulls oBGM. The second then dereferences null, which probably throws before its callback runs.

I will copy oBGM into a local when the fade starts. The lambda then restores the volume on that track and stops it. It clears oBGM only if oBGM still refers to that same item. I keep the existing rule that oBGM stays set during the fade, so GetBGM still reports the fading track. The test should check that two overlapping fade-outs both fire their callbacks. It should also check that a track started mid-fade is still reported and still playing after the old fade finishes.